The localization test covers only one device language: Japanese, which is not mapped and so falls back to English. Nothing checks that a mapped language such as German is picked up and gives German text. The completeness check over all LString IDs also only rejects empty strings, so a null result would slip through. Both a mapped and an unmapped device language need coverage, and a missing text in any language should fail the test.

Right now TheSystemLanguagePicksTheTextsOfLStrings is a single Fact. It sets EngineHost.systemLanguage to Japanese, initialises LocalizationManager from GetApplicationSystemLanguage, and asserts that the current language is "en" and that NOT_ENOUGHT_CREDITS reads "Not enough credits". Then it loops over every LString field and asserts GetText does not return "". So only the fallback path is tested. The German table could be missing or unmapped and this test would still pass. The loop also uses Assert.NotEqual against "", and that does not catch a null return for a missing key.

I'll turn it into a Theory with InlineData rows giving the device language, the expected language code and the expected credits text: Japanese → "en" / "Not enough credits", and German → "de" / "Nicht genug Credits". Parameterising is better than a second copy of the test, because the rest of the checks apply to every language unchanged: the "[x]" placeholder in NOTIF_TITLE_1, the empty result for an unknown key, and the full LString sweep. Running that sweep under German means every ID needs a German text. I'll use string.IsNullOrEmpty so a null counts as a failure too.